The heavy dash of the second square gives a different speed going right than going left, though both directions should match. The first square also seems to puff smoke as soon as it spawns, before it has moved. Both look wrong in play.

The shape test only checks that after "LeftArrow RightShift", then "LeftArrow", Two has mass 2 and a velocity x below -6. It never tries the right side, so a one-sided bug in the dash code slips through. The cause is probably a sign or direction handled for one arrow key only in the movement script, which still needs a look. Two also keeps leftover velocity from the earlier jump. So I zero Body(Two).velocity before each dash, or the numbers would not compare.

I record the left speed and wait 30 frames. Then I zero the velocity again, dash right, and assert that velocity x equals minus the left speed to one decimal place. For the first square, I split the 110-frame wait. Two frames after pressing Alpha2, no "Smoke(Clone)" may exist, and the rest of the test runs 108 frames later. This probably means smoke should come only from real movement, not from spawning.